The main bar fails on screens that filter by date, such as the voucher lists, the cash book and the fiscal control list. Adding a date search column throws, and a form asking for the Next start range leaves the date editors untouched. Daily overviews, especially the fiscal module control, should open on today.

SearchColumnsText in IFormMainBar is created where it is declared, but SearchColumnsDate is only declared. Any code that adds a date column, or looks one up to build the date part of the search, hits Nothing and throws a NullReferenceException. The simplest fix is to create it at the declaration, the same way as the text list. Creating it lazily in each caller would be easy to miss somewhere.

In StartDateRanges, [Next] is 0 and means "no range". The enum already aliases members, for example StartMonth = CurrentMonth. So I make [Next] an alias of LastDay, which per the new comment starts on today, and leave the callers alone. Nothing in the enum is 0 any more, so I need to check that the setter and any Select Case handle a default or stored 0. Comparisons with [Next] now also match LastDay, and ToString may print either name.

Tests should open the cash and fiscal control forms, check that the date editors show today, and check that building a bar with date columns does not throw.